The observer editor form (frmEditBeobachter) no longer builds against the current shared libraries. The person-type and combo-dataset enumerations have been renamed, the list search dialog now lives under the DevEx forms namespace, and the bare Application reference is no longer unambiguous. The form must compile again and keep its behaviour. Members and groups should still load and be added only for the right person types, institutions should still store their name the same way, and the add dialogs should still draw from the same datasets. The rest of the project is being moved to these names too.

The form still uses the old vocabulary. Several methods guard on clsEnums.ePersonentyp before doing anything: Beringergemeinschaft, BeringungsGemeinschaft, Beringerkollektiv, Beringergruppe and Institution. The save routine writes txtInstitution into Namenszusatz for institutions and into Institution for every other type. The add dialogs create a plain frmListSearch and fill it from eComboDatasetTyp.Bringer and eComboDatasetTyp.Beringergruppen. The load routine calls Application.DoEvents() around its wait-cursor toggling. None of these names resolve any more, so the form fails to compile.

My job is to map each old name onto its new counterpart without changing what the form does. Beringergemeinschaft, BeringungsGemeinschaft and Beringerkollektiv all correspond to ePersonentyp.BatBase_Beringer. Beringergruppe becomes BirdBase_BeringerGruppe and Institution becomes Behoerde. On the dataset side, Bringer becomes BirdBase_BeringerUndFinder and Beringergruppen becomes BirdBase_BeringerGruppen. Other files moving in step use the same scheme, for example Regionen to Region and ArtenTypen to ArtenTyp, so I'm confident the mapping is intended and not a coincidence of spelling.

Two of the old BatBase values now collapse into one, so the Select Case in the second BatBase fill method ends up listing BatBase_Beringer twice. That is redundant, but it still matches the type, and I'd rather keep the line's shape than restructure the guard during a rename. The comment above it says the type guards keep the BatBase and BirdBase fills from overwriting each other. That still holds, because the BirdBase guard uses BirdBase_BeringerGruppe, a distinct value. FillGridMitglieder_BatBase and that second method now guard on the same type. They probably fill different grids, but I should check that the second one really isn't writing the members grid.

For the dialog, I could add an Imports for NORNERIO.Standard.Components.Forms.DevEx. But other files such as ctlRegionen and frmReferenzCheckChildArten spell the type out with its namespace. Importing might also make frmListSearch ambiguous if the non-DevEx one is still reachable. So I'll write NORNERIO.Standard.Components.Forms.DevEx.frmListSearch at all three construction sites: AddMitglied_BatBase, AddMitglied_BirdBase and AddGruppe_BirdBase. The same reasoning applies to DoEvents. Elsewhere Application is evidently a project member exposing NetObjects and Version, so inside these forms the bare name probably binds to that and not to the WinForms class. Qualifying it as System.Windows.Forms.Application.DoEvents() removes the ambiguity without renaming anything else.

I also need to make sure the rest of the form compiles. Uses of clsComboBoxDatasets or ePersonentyp outside these hunks need a look, as do the designer partial and any sibling partial class files. Callers of SetStyle_ListSearch must accept the DevEx dialog type, which the other files suggest they already do.

A test should pin down several things. Opening a BatBase_Beringer record populates its member grid. A BirdBase_BeringerGruppe record populates its group grid and leaves the BatBase ones untouched. Saving a Behoerde writes the institution text to Namenszusatz, while any other type writes it to Institution. The add-member dialog for BirdBase still lists the ringers-and-finders dataset with Code_Beringer visible, and the add-group dialog lists the ringer groups, both indexed by GUID_Beobachter. The wait cursor should also switch on and off around loading as before.